The wall-photo tests build their own mock VK server, console capture, host mapping and fresh SDK by hand. This duplicates what the shared mock-host base already provides, and the logic for resetting the singleton SDK is copied in more than one place. These tests should use the common fixture so that all suites start from the same clean SDK state, and that setup should be kept in one place.

VkWallPhotoTests currently owns a VkApiServer, swaps Console.Out for a StringWriter, maps only the api.vk.com host, and gets its SDK from VkAndroidTests.FreshSdk(false). That helper uses reflection to clear VKSdk.sInstance, destroys the old game object and resets EngineHost. The VkMockHost base constructor repeats nearly the same reflection, ordered differently. Nothing about the wall-photo flow needs its own setup, so I'll make the class derive from VkMockHost. The base maps both the api and oauth hosts, clears PlayerPrefs and captures stdout. The test then stops holding an mSdk field and goes through VKSdk.instance, which the base has already reset.

To keep one copy of the reset, I'll move FreshSdk into VkMockHost as a static ResetSdk(bool android) that returns nothing. The base constructor calls it with false, and VkAndroidTests calls it with true and then reads VKSdk.instance, since it does not inherit the base. Order matters here. ResetSdk has to run before MapHost, because EngineHost.Reset probably clears the host mappings. The wall-photo test still needs to unhook OnComplete on teardown, so the base Dispose becomes virtual and the override calls base.Dispose() after unsubscribing. The existing save test should keep passing unchanged: login through the typed fragment sets isLoggedIn, and the saver completes with a result.